The Arendatori list control is hard to read because of its naming. The private field behind the public ItemCommand event is called cr, and the grid handlers use vague local names such as cast for the resolved Arendator. The KeyDown handler also fetches the grid's selected rows and never uses them, and the double-click lookup carries a redundant cast on the ID. I want this control cleaned up so its names say what they hold, in line with the sibling list controls being tidied the same way. Its behaviour must stay exactly as it is: SELECT, EDIT and DELETE are raised at the same moments with the same payloads.

The control exposes a public ItemCommand event. Its add and remove accessors combine handlers into a private EventHandler<ItemCommandEventArgs> field named cr. Four places raise through that field. The focused-row path and FocusedRowChanged send SELECT, passing null when no data row is focused. KeyDown sends DELETE for the focused row when the Delete key is pressed. DoubleClick sends EDIT, but only when the hit test lands in a row cell with a non-negative handle. Each path maps the grid row back to an Arendator by reading the hidden "ID" column and searching dataSource.

None of that logic is wrong. The problem is readability. cr says nothing about what it holds. The XML doc on ItemCommand even has to explain that the handlers are "stored in cr". The resolved object is called selected in some handlers and cast in others. KeyDown assigns GetSelectedRows() to a local rows that nothing reads, which suggests multi-select handling that does not exist. The DoubleClick lookup wraps t.ID in an (int) cast that is probably redundant, since the other lookups compare t.ID directly. Sibling controls are getting the same treatment: Primarii's cm becomes itemCommand and Societati's selektat becomes selectat. Produse already uses a field named itemCommand, so that name is the natural target here.

I could rename the public event or switch to an auto-implemented field-like event. I won't. The event name is what hosts subscribe to, and changing it would ripple into their code. The explicit add and remove accessors are the existing shape, and Produse keeps that shape too, so I rename only the private field and leave the accessors as they are. I also keep the explicit null check before invoking rather than moving to the ?. operator. That matches the surrounding controls and keeps this purely a rename.

Edge cases to preserve. KeyDown still returns early when the lookup finds nothing, and it raises DELETE only when e.KeyCode is Keys.Delete and a handler is attached. FocusedRowChanged still sends SELECT with null for a negative handle. DoubleClick still ignores headers, the filter row and empty space through the hit-info guard. Dropping the unused rows local removes one call to GetSelectedRows. As far as I can tell that call has no side effect here, so behaviour should not change. Dropping the (int) on t.ID is fine only if ID is already an int. The other lookups in this file compare it directly, which suggests it is, but I'll confirm on the Arendator type.

Nothing outside the file should refer to cr, because it is private. I'll still search the partial class and any designer file for stray references. I'll also update the doc comment on ItemCommand so it names the new field rather than cr.

There is little new behaviour to test, so tests should pin down that nothing moved. A test subscribes to ItemCommand and checks several things. Focusing a row yields SELECT with the matching Arendator, and a negative handle yields SELECT with null. Delete on a focused row yields DELETE and leaves the row in place, since the control only reports the command. Other keys raise nothing. A double-click in a data cell yields EDIT, and one on a header does not. Unsubscribing through ItemCommand must stop further notifications, which confirms that the remove accessor still targets the same field as add.